The cash desk's Clients section has buttons that should open windows for editing a client's details, editing a client's card, listing the client's questionnaires, and filling one in. Those windows need labelled fields and titles in the same localized way as the rest of the GUI. Today the strongly typed resource class has no entries for these labels, so the windows cannot be built against it. The labels needed are: client name, group, locked flag, birthday, email, phone, card number, owner name, PIN, the in-report flag, and "new client"/"new card". Also needed are an empty-list message, a required-field message, and a name and description for each of the four windows.

The resource accessor class in the CashDeskGUI namespace is the usual generated wrapper. Each localized string is exposed as an internal static property. The getter calls ResourceManager.GetString with the key and resourceCulture. The last entry right now is AccountsNoAccount, and there is nothing covering client or card editing. The new views in the Clients namespace reference CultureStrings.ClientName, CultureStrings.CardCode, CultureStrings.NewCard and others. The presenters reference pairs like ClientFormControllerName and ClientFormControllerDesc. None of these compile until the properties exist.

I'm adding the properties in the same shape as the existing ones. Each one gets a summary comment that quotes the default Russian text, and a getter that looks up a key identical to the property name. I'm keeping them as plain lookups rather than something like a dictionary keyed by field name. The rest of the GUI already reads CultureStrings properties directly, so typed members keep the new views consistent and make a missing key a compile-time error in the callers. The field set follows the two edit views. ClientFormView uses ClientName, ClientGroup, Locked, ClientBirthday, Email and Phone, plus NewClient for its title when the client is new. CardFormView uses CardCode, CardName, PinCode, CardIsPayment ("В отчёт") and the shared Locked, plus NewCard. Locked is deliberately one generic key because both views label a blocked flag the same way.

Beyond the field labels I need strings for the questionnaire windows and for validation. FillForm is the action to fill a questionnaire. NoClientForms is the empty-list text. FormItemRequired is a format string with a {0} placeholder for the field name. Whoever formats it must pass at least one argument, and the «» quotes are part of the resource text. The four window types each get a Name/Desc pair: ClientForm, CardForm, FormList and Form. ClientFormInfo.Create puts these into ControllerInfo, alongside blank placeholder bitmaps because there are no window pictures yet.

The accessor class is only half of it. The .resx file behind the ResourceManager also needs data entries with exactly these keys and the Russian values from the comments. If a key is missing there, GetString returns null and the label or window title comes up empty without any error. Any satellite culture files the project keeps should probably get the same keys, though the neutral fallback covers them in the meantime. That still needs a look. Save already exists in the resources, since both views use CultureStrings.Save for their button, so I'm not adding it again. I also need to make sure no new property name clashes with an existing one in this class. A duplicate would stop the class compiling, and generic names like Email, Phone and Locked are the most likely to collide.

Edge cases are few. Birthday display and the OADate(0) sentinel belong to the views and controller, not to the resources. The only formatted string here is FormItemRequired, and the rest are used verbatim.

For testing, a reflection-based check should go over every public or internal static string property on the class and assert that GetString returns non-null, non-empty text under the neutral culture. That catches a property added without a matching .resx entry. A narrower check could assert that string.Format(FormItemRequired, "x") includes "x", which confirms the placeholder survived. Opening ClientFormView and CardFormView for a new entity and seeing NewClient and NewCard as the header text would confirm the wiring end to end.